The dragon (the robot companion) has forms that the automated game tests never exercise: the info form, ability selection, the abilities tree with per-ability details, and the rename popup. A regression in any of them, such as a save that never reaches the server or a rename that accepts an empty name, would only show up by hand. I want end-to-end coverage in the logged-in test session: choosing active abilities and saving them, opening an ability's details and starting research of its next level, and renaming the dragon with empty names refused. The selection and details screens should also be included in the screen-opening checks.

The job tests already drive the logged-in client against a scripted server. Each test opens a form through session.OpenForm, advances frames, finds the next form or popup with LoggedIn.Opened and ContextOf, and then checks both the view model and the user read through AppModel.ReadUser. The obelisk test just before this spot follows that pattern. Nothing covers the dragon's screens. So this is missing coverage, not a bug I know of, and the aim is to pin down the current behaviour along the routes a player actually takes.

I want to follow the real entry points rather than open every form directly. A quest step opens DragonInfoForm, so I open that form directly. From there I go the way the UI does. The Info tab's OnSelectAbilities leads to DragonAbilitiesSelectForm. The AbilitiesTree tab's cell, through OnOpenCallback, leads to DragonAbilityInfoForm. OnChangeName leads to ChangeDragonNamePopup. Reaching each screen through its button also checks the wiring between screens, which is where I expect breakage. Opening the select and details forms in isolation belongs in the separate screen-opening list. I add both there with minimal states: ResetSelection for the selection and TypeId 801 for the details.

For selection, I first check that the Info tab shows jade as "100" and has no selected ability. The simple-abilities list should hold two entries. I select both, save, and wait until a "Dragon.SaveAbilities" request appears. The assertions then cover both sides. HasSelectedAbility flips on the tab I already hold, and the stored user's SelectedAbilities equals 801 and 802. I sort that list so the order of selection doesn't matter.

For the details test, I open the info form straight onto the AbilitiesTree tab through its State. AbilitiesTreeRows is a collection of rows, so I flatten it and pick the cell whose AbilityId is 801. The details should show level 1 and IsAvailable. OnBuyClick should send "Dragon.ImproveAbility". Afterwards the form should report InProgress, and the user's dragon points should read 40. That value depends on the seeded data and the cost the scripted server applies, so I need to confirm the fixture against it.

The rename test covers the edge case I care about most. Calling OnRename with the field still empty has to set AlertText and must not send "RenameDragon". I assert that no such request exists, not just that an alert appeared. After I set "Smaug", the request should go out, and the new name should show up in two places: the info tab's Name and the server's game data under "dr"/"n". Checking the server state proves the name actually travelled over the wire.

Beyond this file, the scripted server probably needs handlers for the three methods, and seeded dragon data (jade, points, abilities 801 and 802, an unnamed dragon) that these numbers rely on. I have to add or verify those. This file also gains using directives for the Dragon forms and the Stormfall popups namespaces. The list of opened screens gains the two dragon forms with the Dragon namespace imported.